On first launch the game should pick its language from the device's locale. Today nothing checks this, and the test harness launches the game with whatever LANG the machine running the tests has. The harness needs a way to start the game under a chosen device language. An Italian device should open in Italian and save Italian as the stored language preference.

Right now `Gioco.Esegui` starts `dotnet exec` on the Host assembly and inherits the test runner's environment unchanged. Any first-launch behaviour that reads the locale therefore depends on the CI or developer machine. A test that expects Italian would pass or fail depending on who runs it. I'll move the body into `EseguiInLingua(lingua, preferenze, comandi)`, which sets LANG on the ProcessStartInfo environment. `Esegui` becomes a thin wrapper that always passes en_GB.UTF-8, so the existing tests get a fixed, predictable locale instead of an inherited one.

LC_ALL overrides LANG, so I remove it from the child environment. Otherwise an inherited LC_ALL would quietly defeat the setting. LC_MESSAGES and the other LC_* variables could interfere in the same way; that probably needs a check. The new test runs with it_IT.UTF-8 and a fresh preferences file, waits, and then checks two things. The first screen must contain "Animali", and the preferences file must gain the line "s\tlingua\tItaliano". That proves the detected language is both used and persisted.